Across the project, every access to the game manager singleton is written as Singleton<GameManagerNew>.instance. GameManagerNew derives from Singleton<GameManagerNew>, so the generic prefix adds nothing. It clutters long lines and makes the many call sites in the Facebook testing script and elsewhere harder to read and search. The wanted outcome is that all call sites reach the manager simply through GameManagerNew.instance. Behaviour must stay exactly the same: the same instance is used for Facebook login, friends lists, connection checks and the play button. Only readability and consistency improve.

GameManagerNew is declared as `GameManagerNew : Singleton<GameManagerNew>`, and callers currently reach it through the base type, as in `Singleton<GameManagerNew>.instance`. In fbTestingScript this happens in several places. One enables the play button on the current scene reference once the SDK has initialised. Others set the player username and call ConnectedWithFb, both in testing mode and after a successful login. One fills MyFacebookFriendsGamePlayers from the friends data list. The remaining ones build the connection-check URL from DataServerURL plus "index.php" or call LoginFailed, either when login fails or when that check returns an error. All of these read the same static member, so the long form is only noise.

Because `instance` is probably a static member declared on the generic base, C# lets it be accessed through the derived type name, and `GameManagerNew.instance` resolves to the same static field or property of `Singleton<GameManagerNew>`. Being static and generic, it belongs to that closed type, so there is no risk of a different instance. It is worth confirming that GameManagerNew does not declare its own `instance` member that would hide the base one. If it did, the shorter form would bind to that member instead. I could add a separate static accessor on GameManagerNew, but that duplicates what inheritance already provides, so a plain textual replacement is the simplest choice.

The rename has to be applied everywhere for consistency. That covers AddAvailablePlayersDynamically, DeckHandler, AvailablePlayerMeta, AddInvitePlayersDynamically, and the self-references inside GameManagerNew itself, such as LogScreenController calls and GetUniqueNumbers. A project-wide search for `Singleton<GameManagerNew>.instance` should come back empty afterwards. The class declaration line stays as it is. There is no behavioural change to test. A compile plus a quick smoke run would pin this down: the play button still enables after init, the testing-mode login still sets the username, and a failed connection check still calls LoginFailed.